When a caller passes an after-initialize callback to `BeginInitialize` and that callback uses the store, for example to seed a key-value entry through `GetKeyValue`, initialization never finishes. The callback waits on the very initialization it belongs to. Seeding or migrating data from that callback should work, and the returned task should complete normally. Every other caller should still wait until initialization, including the callback, has finished.

Today the `Connection` getter calls `EnsureInitialized`, which blocks with `_initTask?.GetAwaiter().GetResult()` whenever `BeginInitialize` has stored a task. That task runs `InitializeAsync` and then awaits the `afterInitialize` callback. So when the callback reaches the store, for example through `store.GetKeyValue("core").SetAsync(...)`, it lands in `EnsureInitialized` and blocks on the task that is waiting for the callback to return. That is a deadlock, not an error.

The bypass has to apply only to the callback's own flow of execution. A plain bool field set around the callback would let unrelated threads read `Connection` before the callback completes, which breaks the promise that outside callers see a fully initialized store. Checking `Task.CurrentId` is unreliable once the callback awaits.

An `AsyncLocal<bool>` fits. I set it just before awaiting the callback inside the initialization lambda. It then flows through the callback and anything it awaits. The value is set within that async lambda, so it probably does not leak back to the caller of `BeginInitialize`. Work the callback starts would also inherit the flag, which is probably acceptable. The `Connection` comment and the `EnsureInitialized` doc should mention the exception.

A test should start `BeginInitialize` with a callback that writes through `GetKeyValue`. It should assert that the task completes within a timeout rather than hanging, and that the seeded value can be read back afterwards.